The report methods in this form use local variable names that don't match what the variables hold. The value read from giao_hang is called tiet_kiem. The tui_so text is called ghi_chu. The file path returned by the Excel export is called str_klq11 or str_klq2. A local noi_den also hides the form's noi_den control. Anyone tracing which box feeds which procedure argument is easily misled. The form, and the sibling report forms, should use one consistent, honest naming style. Every report must still produce exactly the same queries, headers and files.

Each report method here follows the same pattern. It reads values from the form's controls into locals, packs them into an object array, calls a stored procedure through dbsql.Fdt_LKE, builds a header table, and exports through c_excelmau.InputExcel, which fills a string passed by ref. The locals are named inconsistently, and some names are wrong. The giao_hang value is stored in tiet_kiem. The tui_so text is stored in ghi_chu, and the comment repeats that name. The service code is dvu_se and the area is kvuc_se. The procedure name sits in a variable called sql, the template index in str_lk, and the export path in str_klq11 or str_klq2. The local noi_den is the worst case, because it collides with the form's noi_den control. The code has to write this.noi_den.Text to reach the textbox, which is easy to misread.

The file already uses a convention for values taken from the user: b_kieu is a b_-prefixed local, and the other report forms use b_ngay_d and b_ma_dt. So I'll follow it and name each local after the control it comes from. That gives b_dvu, b_tinh (from tinh), b_giao_hang, b_tui_so, b_kvuc and b_mau (from dr_mau). The export output becomes b_file everywhere, the same name the sibling forms are moving to. The procedure name becomes ten_sp. I considered naming the locals after the procedure parameters instead. Those parameter names live in the database and I'd have to check them, while the control names are right in the code. Naming after the control also makes the UI-to-argument mapping readable at a glance.

Nothing about behaviour should change, so the main risk is a bad rename. The arrr arrays must keep the same order: start date, end date, ma_kh.Text, destination, gio.Value, service, loai_bp.Value, giao_hang, then tui_so, c_ttoan and area where they appear. In the first detail method, b_tui_so still has to land in dt_c.Rows[0][6]. The HCM to 700000 and DNG to 550000 substitutions and the TRAN_KT.ma_tinh_bchinh fallback must act on the renamed variable in every branch. In the third method there is no else branch, so b_tinh simply stays empty when dich_vu is hidden. The "290" unit check must still swap ten_sp to CPN_BC_DT_NGAY_DS_CT before the call.

Scope is something I need to check. b_file is declared separately in several methods, which is fine, but I must confirm no method already has a b_file, b_tinh or b_dvu. I also need to confirm none of the new names matches a form member, or I'd just move the shadowing problem somewhere else. Once the local is no longer noi_den, the this. prefix on this.noi_den.Text becomes redundant. I'll leave it, since it is harmless and keeps the edit minimal. The comment that mentions ghi_chu needs updating to b_tui_so so it doesn't refer to a variable that no longer exists.

The sibling report forms get the same treatment in the same pass. Their date locals become b_ngay_d and b_ngay_c, their export paths become b_file, and the customer lookup tables become dt_kh. Exception variables such as ex1 become ex, so the style matches across files and nobody has to relearn names per form.

A test should pin down that each method passes the same argument arrays as before for a given set of control states. That means the dich_vu-visible and dich_vu-hidden cases, an empty dvu box giving "-1", and kvuc hidden giving an empty area. It should also cover the procedure choice for unit "290", the template name suffix from dr_mau's index, and the header column carrying the tui_so text. A build with no new warnings, plus one export per report, would confirm the path still comes back through the ref argument.